In Killing Spree, a hostage turn can go wrong when every hostage spawn point is still occupied. No hostage appears, and the spree can stall before the full kill count is reached. A hostage should always spawn, even if its point is held, so the spree runs through to 6/6.

Today, GetRandomFreeSpawn in TargetSpawnsManager filters targetSpawns by SpawnType and IsFree. It returns null when no spawn of that kind is free. Killing Spree with a small number of hostage points probably hits this on a hostage turn while the hostage point is still taken. The caller then gets null and either errors or skips the spawn, and the spree stalls. I could make the spawner wait or retry, but the simpler rule matches the manager's own purpose: take a free spawn of the asked kind if one exists, otherwise any spawn of that kind. Null then comes back only if the level has no spawn of that kind at all, and I still need to check how GetRandom handles an empty list. I also update the class summary.

The test plays the KillingSpreeGameModeRoom level with 2. Each step it shoots an enemy target or waits, for up to 400 steps or until Kills reads "6/6". It tracks the most hostages alive at once. It asserts that this peak is 2 and that Kills ends at "6/6". That pins down that hostages do stack on a held point and that the spree finishes. It also asserts that no output line starts with "error".